On the boot login screen, the nickname field, password field and OK button can still be typed into and clicked while the terms cover lies over them. A new player can enter a nickname before accepting the terms, which the real screen does not allow. Input should reach the login form only once all three terms are accepted, and no account should be created before that.

Right now J2_TermsThenANewNickLogsIn types "Tiger" into Input_nick before any terms are accepted. It only checks that Button_OK shows as disabled at an early look, so the form counts as reachable behind the cover. The likely cause is that input is delivered to controls by name, whatever lies over them. I want a type or click aimed at a control under the cover to be refused and reported as "covered: <name>". That checks what the player can actually reach, not only the disabled state, which a click on a covered button would not show.

The test should first try to type a nickname and a password and press OK on the boot screen. It should then assert that Input_nick, Input_pass and Button_OK are each reported as covered, in that order, and that run.Account("Tiger") stays null. After that it accepts Button_Text1, Text2 and Text3, clicks Button_OK, and runs the old flow: the "Ti ger" popup and then a good login. The output is cut into looks on "scene: Login", and the extra steps probably move where each look falls. So the "disabled: Button_OK" check has to move to looks[3], and the text_bg checks need to be compared against the real output again.